The gift window no longer compiles against the current item-type enum. It still uses `Item_Type.Hero`, which has been renamed to `Item_Type.Character`. It also calls a `ToInt()` helper on enum values, and that helper is no longer something we want to depend on. The result is that the "Fighting" overall calculation and the gem purchase checks break the build. The gift window should build and behave as before: it should sum weapon and character power for both gift slots and check gem affordability, using the enum names and int conversions the rest of the UI now uses.

In the "Fighting" branch, the gift window builds an `Overall` value. For each of the two gift slots it compares `Gift1Type`/`Gift2Type` against `Item_Type.Weapon.ToInt()` or `Item_Type.Hero.ToInt()`. For weapons it adds `WeaponControler.Instance.GetCurDisplayFinalOveall`, and for heroes it adds `HeroControler.Instance.GetCurFinalOverall`. The buy button delegate and `OnCanBuyGift` both gate the purchase on `Util.CanBuy(Item_Type.Gem.ToInt(), _giftData.PriceGem)`. Other panels are being moved onto one `Item_Type` vocabulary at the same time. `DailyAwardsUI` now compares against `Item_Type.Character`, and `PanelGetHeroControler` already uses it. That tells me `Hero` is going away as a member name, so this file has to follow.

I'll replace each `.ToInt()` call with a plain `(int)` cast. The other controllers already use casts, so this matches them. It also removes the dependence on the extension method, and the comparison result is identical for an int-backed enum. I could keep `ToInt()` and only rename `Hero`, but that would leave this window as the odd one out. I also don't want to assume the extension still exists. The second slot's line has a missing space in `==(int)`. That is cosmetic, and I'll leave it alone rather than reformat.

The one real semantic risk is whether `Item_Type.Character` has the same underlying value that `Hero` had. If it doesn't, gift data loaded from config would stop matching, and the hero power would silently drop out of the total. That value still needs a check against the enum and the gift tables. A test should take a gift with a weapon in slot one and a character in slot two and confirm that both contributions are summed. A second test should confirm that `CanBuy` is called with the gem type's integer and the gift's `PriceGem`.